The InstanceSyncStatus enum has two pairs of alias members: DailyReportSent shares the value of Timeout, and SyncSuspended shares the value of Error. Because of this, the sync interactor's error and timeout checks read as if they were about suspensions and daily reports. The aliases should go so that each status has a single, meaningful name, while sync behaviour stays exactly the same.

In the enum, DailyReportSent is defined as Timeout (8) and SyncSuspended as Error (9). The interactor computes Status_Error by counting InstancesSyncFilter rows with SyncStatus SyncSuspended, and Status_Timeout by counting rows with DailyReportSent, each limited by LessThan_Attemps = numberAttemps. The loop that retries failed runs goes over ErrorStartSync, SyncSuspended and DailyReportSent. The numbers are right, but the names misstate what is being checked. I am removing the aliases so that the enum has a single name per value. That requires moving these references to Error and Timeout. Doing so casts to the same integers, 9 and 8, so the queries and the loop behave as before.

An alternative is to keep the aliases and mark them obsolete, but keeping them lets the confusion continue. Because the members are gone, any other use of DailyReportSent or SyncSuspended elsewhere will stop compiling, and I still need to go through those. Anything that serialises the enum by name, or calls ToString, needs checking too, because aliased members could have printed either name. A test should confirm that Status_Error and Status_Timeout still respond to rows stored with status 9 and 8 respectively, and that the retry loop still covers statuses 4, 9 and 8.